Opening a contact's profile breaks when the card's HeaderNum has no matching built-in avatar image. Instead of just skipping the picture, loading the form fails. Saving a remark has a related problem. If the server sends back an error, the user is never told the save failed, and Apply stays disabled, so they cannot try again. Wanted: an unknown avatar number leaves the current picture alone, and a failed save is reported with Apply enabled again.

When the vCard arrives, the code sets picHeader by handing the result of AssemblyWinUI.GetManifestResourceStream for "CC.UI.Resources.headerImg.tx" + HeaderNum + ".jpg" straight to Image.FromStream. An unknown number gives a null stream, and Image.FromStream probably throws on null. That stops everything after it, including the remark fields. I'll read the stream into a local first and only set the image when it isn't null, which matches the rule "a number with no such resource leaves the picture as it is." I could substitute a default avatar instead, but keeping the current picture is simpler and matches what the sibling personal-info form is getting. I'll also update the comment above the call.

UpdateVcardResult currently clears isUpdateRemark on any reply, which releases the wait in btnOK_Click, but it ignores iq.Type. For a reply that isn't IqType.result, it should re-enable btnApply and show a CC.msgbox.MessageBox with "保存失败!" before clearing the flag. The order matters: the dialog is modal, so the flag stays set until the user dismisses it. The BeginInvoke marshalling stays as it is, so this runs on the UI thread. The summary comment needs updating too. A test should load a card whose HeaderNum has no matching resource and check that the form still fills in the remark. Another should feed an error IQ and check that Apply is enabled and the flag is cleared.